The `OperationOutcome` members were renamed, and the receiver connection manager tests still assert the old ones. With `FailedInvalidOperationModeSettings` and `FailedSourceNotAllowed` gone, the tests no longer compile. They should expect the current outcomes again: the not-a-receiver initialization failure and the refused connect for a source that is not allowed. That way the suite builds and still checks the same behaviour.

The receiver connection manager tests check two failure paths. The first initializes a manager created in `OperationalMode.Transceiver` and expects it to fail because it is not a receiver. The second sets `AutomaticConnectionSettings` for an unknown device id. The mocked `ISourceSettingsManager` default settings have `IsAllowed = false`, so the manager should refuse that source. Both assertions still name the old enum members. The intent of each test does not change. Only the expected outcome names need updating: `ConnectionFailureAsNotReceiver` for the mode check and `OperationNotAllowed` for the not-allowed source.

I also need to update the mock comment that names the outcome the connect test depends on, so it does not point to a member that no longer exists. Related tests, such as the transmitter connection tests and the hotkeys tests, are moving to the renamed members too. I should probably check that the manager code really returns these new members on these paths rather than some other outcome. The tests should pin down both mappings.